Public links lose hits and can go over their download limits when several people open the same link at once. Each request writes the count as the value it read when it started, plus one. So simultaneous requests overwrite each other, and all of them can pass the limit check before any of them records its hit. The count is also written only after the content has been handled. I want every successful open of a file or folder link counted exactly once, and a link at its own or policy hit limit refused even under concurrent traffic. Link owners rely on these counts and limits.

Today the request handler loads publicLinkModel near the start and then checks that the folder or file exists. If the file exists, it streams it. Only after all that does it call UpdatePublicLink with publicLinkModel.HitCount + 1. That value is stale by the time it is written. Two requests that read the same HitCount both write the same number, so a hit is lost. Any limit check done against that early snapshot, probably IsHitLimitReached and IsPolicyHitLimitReached earlier in the flow, can also let several requests through when the link is one hit from its limit.

I'll move the counting to the moment a resource is found, before any content is sent, into a helper that both the folder and file branches use to set resourceFound. Inside a static lock the helper re-reads the link with GetPublicLink, checks the policy limit and then the link's own limit against that fresh value, and writes the fresh HitCount + 1. Read, check and write then happen as one step per process. If GetPublicLink returns null, I fall back to the model already loaded rather than failing. Server.Transfer ends the request, so I keep it outside the lock: I only record the error code inside and do the transfer after the lock is released. If nothing is refused, the helper returns true. The old UpdatePublicLink call after the lookup goes away, so hits aren't counted twice. The lock only serializes requests inside one process, so several servers sharing one database would still need a database-level approach. I note that rather than solve it here.

Tests should fire many parallel requests at a link and check that the stored count equals the number of successful opens. With a limit of N, exactly N requests should succeed and the rest should land on the linklimitreached or linklimitreachedpolicy error page. A missing resource should still go to resourcenotfound without adding a hit.